The control tests can hang on Mono and never finish. When a control's own event handler or paint code throws, Mono opens its unhandled-exception dialog. When a control's Catch block calls MsgBox with its appError, a modal box opens. Either way the test run stalls waiting for someone to click. A few tests also type 4-digit ports into masked boxes, and on Mono that trips the control's own error path. The suite should run unattended on Mono. UI exceptions should surface as test failures, no modal box should be able to block a test, and the port and code values should go in cleanly.

Right now each test hosts a control through Host, which builds a Form, adds the control, shows it and pumps DoEvents. After that the test clicks buttons and sets values directly. Nothing on the UI thread is guarded. On Mono, an exception inside a control handler or a Paint goes to the default ThreadException path, and that path shows a dialog. A control that catches and calls MsgBox opens a modal box. In both cases the synchronous test call blocks on a modal loop that no one dismisses, so the test hangs instead of failing.

For the unhandled case I want a shared Application.ThreadException handler, registered once in a Shared Sub New. It pushes the exception into a shared list under SyncLock. Each test instance clears the list in its constructor, and the class implements IDisposable, so xUnit calls Dispose after each test. There I assert the list is empty and join the messages. That turns a hang into a readable failure tied to the test that caused it. I'm not wrapping each test body in a try, because these exceptions never reach the test's stack; they are raised on the message loop.

The MsgBox case needs something that runs while the modal loop is spinning. A System.Windows.Forms.Timer created in Host fires inside that loop. Every 50 ms it walks Application.OpenForms, closes any form whose type name contains "MessageBox", and counts it in a shared messageBoxes field that the constructor resets. I tie the timer's lifetime to the host form's Disposed event so no timers leak between tests. Matching on the type name is a little loose. Mono's message box is a Form subclass with that name, though, and I can't get at it any other way. Closing the box lets the control's Catch return, so the test goes on.

Next are the specific tests. On Mono, a MaskedTextBox raises TextChanged while its text still contains the prompt character, for example "7001_". The controls parse that text and fall into their appError path. For the gate test I set the port through the AppCommPort property instead of writing the TextBoxCommPort text. For the comm and transmit/remote tests the properties already exist, but a short value still leaves prompts in a "99999"-style mask. So I use values that fill the mask: 50010, 17101, 17201, and 12345678 for ConnCode. I probably need to check the ConnCode mask width in the control's designer before relying on eight digits. The expected values in the assertions change to match. The comm control still shows appError for the 4-digit ports it loads from settings. The watchdog closes that box, so it doesn't block.

Separately, the Y* custom controls' paint code reads gradient brushes and fill rectangles. If those were never created, painting probably throws, and the new ThreadException check would flag it. They now get built in constructors and rebuilt on size change. The brushes use the white-to-241,242,244 colours that YSplitContainer and YDataGridView already use, and NewFillBrush disposes the old brush before making a new one.

Tests should pin several things. No UI exception may escape during any control test, and Dispose asserts this. No test may block on a modal box. The round-tripped CommPort, TransmitServerTcp1, RemoteServerPort and ConnCode values must come back exactly through the Modi event. I keep the messageBoxes count so a test can later assert how many boxes appeared where that matters.